The SVG exporter's base writer is out of step with the drawing layer it sits on. That layer now has a `BoundingBox` type for bounds, path segments that play themselves back through `Replay`, and clip sets that expose their paths as `Items`. The writer still expects `Rect` bounds, calls `Accept` on segments, and reads `Paths` from clips, so it no longer fits the geometry types around it. The exporter should build against the current drawing API and produce the same SVG for paths, forms and clips as before.

Today the abstract SVG writer uses `Rect` in the signatures that carry form bounds: `GetFormMatrix`, `GetFormExtra` and `WriteForm`. It emits path data by looping over `path.Segments` and calling `item.Accept(this)`, then drops the trailing space. It builds the clip attribute by walking `clip.Paths` and joining the entries with ";". The surrounding drawing code has moved on. `StatefulGraphics` now holds a `BoundingBox` and passes one to `ApplyState`. Segments expose `Replay` against a sink. The clip collection exposes its paths as `Items`. So this file needs to follow those names.

I'm keeping the change to renames and type swaps and leaving behaviour alone. The three form methods take `BoundingBox`. The segment loop calls `Replay(this)`, so each segment still ends up in this writer's MoveTo, LineTo, CurveTo and ClosePath overrides in stored order. The clip loop reads `Items`. I'm not adding a `Rect` overload or shim, because callers are moving to `BoundingBox` anyway. `GetFormMatrix` is abstract and `GetFormExtra` and `WriteForm` are virtual, so every concrete exporter that overrides them must switch to `BoundingBox` too. Those subclasses still need a look.

The trailing-space trim after the segment loop is unchanged. An empty path still throws there, so nothing new is handled for that case. The tests should pin down two things. First, replaying a path built as MoveTo, LineTo, CurveTo, ClosePath reproduces those calls in order, and close returns to the start point. Second, a clip with several paths still serialises joined by ";".